The licensing client's tests exercise the assembly-based licence provider in this class, but the other infrastructure providers, the marker-file one and the certificate one, have no tests at all. A regression in either would go unnoticed. I want tests that pin down their observable contract. The marker-file provider's answer should follow the current state of its file. The certificate provider should return the first licence produced from the certificates it is offered, or nothing if none qualifies. The tests must not depend on files or certificate stores on the build machine.

Right now this test class only covers `AssemblyBasedLicenseProvider`, including its failure paths: a wrong key token and a missing assembly each give null. `MagicFileBasedLicenseProvider` and `CertificateBasedLicenseProvider` live under the Infrastructure namespaces and are never constructed by any test I know of. I am already adding builder, bundle and composite-provider tests elsewhere, so these two are the clear remaining gap.

For the marker-file provider I want one test that calls `GetLicense` twice on the same instance. `Path.GetTempFileName` creates a real, empty temp file, so the first call should return a licence that answers true to `QueryLicenseOption("any")`. After I delete the file, the same provider should return null. That pins down that the file is checked on each call rather than once at construction. Deleting the file inside the test also cleans up the temp file.

For the certificate provider I don't want a checked-in certificate file or any dependence on the machine's store. Generating a throwaway self-signed certificate with `RSA.Create` and `CertificateRequest.CreateSelfSigned`, valid for a day, keeps the test self-contained and cross-platform. The provider takes a finder and an evaluator. I'll give it small delegate-style test doubles, `Finder`, `Evaluator` and `CertificateSource`, in the same spirit as the `Acceptor` and `ProviderFilter` helpers the composite tests use. Those probably need adding to the test project, and the cryptography namespaces need importing here.

The evaluator returns null for a source labelled "unknown" and otherwise builds an all-options licence. That licence takes its licensee from the certificate's simple name and its source from the label. The finder offers "unknown", then "store", then "file". The test should assert the licence comes from "store", which pins the ordering and the skip-null rule, and that the licensee is "Certificate Licensee", taken from the CN. A second case, with only an "unknown" source, must yield null. I won't assert anything about the "file" source being evaluated or not, since only the returned result is part of the contract.